Across the resource-management code, and in similar spots elsewhere in the business layer, DataSet cell values are read with a doubled `.ToString().ToString()` before they are parsed or added to SQL parameter lists. The second call does nothing. It adds noise, hints that the author meant something else, and gets copied into new code. I want these reads to convert each cell to a string once. The order ID parse, the login-name parameters and the SQL built from them must behave exactly as they do now. The cleanup should cover every file where the pattern appears, not just this one.

The resource manager reads the order ID from the first row of the `C_INPUT_MAIN` table. It reads login names from each row of `C_REMOVE_ORDER_RESOURCES` and `C_ADD_ORDER_RESOURCES`. Every one of these reads calls `ToString()` on the cell object and then again on the resulting string. The values then go to `int.TryParse` into `iOrder_ID`, or into `oParms` lists passed to `CSQLManager.GetSQL`. The remove loop, for example, builds the statements for `DEL_ORDER_RESOURCES_TIMELOG`, `DEL_ORDERRESOURCES_TS`, `DEL_ORDERRESOURCE`, `DEL_CONFIG_ORDERS_USERS` and the `SEC_USER` windows-access delete. The add path builds `INS_ORDERS_USERS`.

Calling `ToString()` on a `string` returns the same instance, so the second call changes nothing at runtime. It only clutters already long indexer chains and makes a reader wonder whether a conversion was meant there. The pattern has spread to other files with the same shape. Those include the rule-access add and remove loops, which parse `OBJECT_ID`, `OBJECT_TYPE` and `RULE_ID`. They also include the `PART_NO` lookup, the timelog lock exception removal by `EXCEPTION_ID`, the order-resource removal by `ORDER_ID`, and the area removal by `ORD_AREA_ID` and `ORDER_ID`. It looks like copy-paste, so I'll fix it everywhere it appears.

I'm just dropping the extra call rather than pulling the order ID into a local and reusing it. A local would be tidier: the same `Rows[0][InputManageResource.Order_Id]` expression is repeated many times inside the loop, and the already parsed `iOrder_ID` sits right there. But swapping in `iOrder_ID.ToString()` would not be equivalent. If the cell holds something that does not parse, `iOrder_ID` is 0 while the raw string is whatever came in. That could change the SQL text produced. I also won't switch to `Convert.ToString` or `Field<string>`. Their handling of `DBNull` and non-string columns differs from `DataRow`'s indexer plus `ToString()`, and I want zero behavioural drift. A single `ToString()` on the object is exactly what the code does today.

On edge cases: a `DBNull` cell already becomes an empty string on the first call, so that stays the same. A null reference cannot come from the indexer for an existing column. The rule-access file's comment matters here too. A value that does not parse leaves the variable at 0, and type 0 never matches the group type, so the row is skipped. That behaviour is preserved because the string handed to `TryParse` is identical. Parameter order in each `oParms` list stays the same, including the operation-type and permission-type entries around the login name in the `SEC_USER` delete.

Beyond the files already listed, there are probably more occurrences in files I haven't opened yet. I'll search the solution for `.ToString().ToString()` and fix each one in the same mechanical way, without mixing in other refactors. If an occurrence sits on something that is not a string, such as a nullable or a custom type whose `ToString` returns an object, I'll look at it separately. That is unlikely, since these are all `DataRow` cells.

No new behaviour means nothing new to test, but existing coverage should pin down that the SQL strings are unchanged. For a representative input DataSet with an order ID, a couple of removed and added login names, and a row with an unparsable object type, the generated `oSql` lists should be the same before and after. The parsed integers should be the same too. A build is enough to confirm nothing else referenced the doubled form.